Two problems in the record form. First, when one record has two comments in the comment list, editing the second one in the grid can write the new text into the wrong comment. Edits should always go to the row that was actually edited. Second, event messages that contain double quotes are written into the exported event CSV without escaping, which produces malformed CSV. Quotes inside the message should be doubled. The tests should cover both cases.

The comment grid's CellEndEdit handler scans fDispCmt for the first listed comment (flg 1) whose ridx equals the value in column 3 of the current row. That column holds the record index. When two comments sit on the same record, the scan always stops at the first one, so an edit to the second row overwrites the first comment and the second keeps its old text. The existing test only adds one extra comment, so it never catches this. Matching on more columns, such as channel, could still collide. A stronger fix is for each row to carry the index of the fDispCmt entry it lists. Where the grid rows are filled, I'll set the row's Tag to that index, and the handler will then write straight to fDispCmt(CInt(Tag)). The handler still only changes the in-memory text.

I'll extend the test to add NEW2 and then NEW3 on the same record, edit NEW3's row, and assert that the listed texts come out in order as NEW2 followed by EDITED. That checks both that the edit lands on the right row and that the neighbouring comment is left alone.

For the export, the event message is wrapped in quotes but any quotes inside it are not escaped. I'll double the quotes inside the message before wrapping it, the same way the comment export is expected to produce ""V2"". To exercise this, the first test event message becomes PUMP "P1" START, and the export test checks that a line in out_dme.csv ends with the escaped form. I'll write the expected text literally instead of building it from EvtMsgs, so that a missing escape makes the test fail.